The barcode properties form won't build. Its rotation lookup uses enumRotation member names (NoRotation, RotateCW90, RotateCW180, RotateCW270) that don't match the names used elsewhere in the form. The form needs to compile again and still report the current angle as 0, 90, 180 or 270.

The function that turns mBarcode.Rotation into an angle string compares against NoRotation, RotateCW90, RotateCW180 and RotateCW270. The code that sets the rotation from cmbAngle.Text uses a different set of names, and that code is moving to R0, R90, R180 and R270. The enumBarType checks in the same form are also moving from names like enumEAN8 to EAN8. So the enum probably exposes the short names now, and this lookup is the odd one out. I'll switch the four comparisons to R0/R90/R180/R270. I won't add aliases to the enum, because one set of names is easier to keep straight.

The branches stay as they are. 0, 90 and 180 return early, and 270 goes through BarcodeRotation as before. I'm not changing that difference. A test should set each of the four rotations and check that the string matches what cmbAngle writes back, so the angle survives a round trip through the form.